When a local is declared inside a loop body of a Quartz module, the compiler does not separate the incarnations of that local across loop iterations. In the instant where one round ends and the next begins, the surface of the new round and the depth of the old one both act on the same variable. The restarted body can then read a value that belongs to the round that is finishing. Each round needs its own incarnation of a loop-local, so that the resumed block reads its own copy and compiled guarded actions keep the meaning the source has.

Today the surface compilation adds actions to the sink unchanged and uses conditional guards as they are written. A local declared in a do-while body is therefore one variable in the guarded actions. When the loop condition holds, the depth of the finishing body and the surface of the new body run in the same instant and touch that one variable. The reads and writes of the two incarnations get mixed. The cure is to track a renaming of locals in scope to their incarnations, together with a loop depth counter, in the compile state. Every action and condition the compiler emits would then refer to the right incarnation.

I keep the renaming as state in the compiler and substitute at emission time. A source-to-source rewrite of the statement beforehand is another way, but it would duplicate the surface/depth split that the compiler already walks. Incarnated names need support downstream. The simulator's macro step has to start an incarnation x@d with the carried value of x, or it would read a default value. The tool output changes visibly as well: a memorized counter now shows as c@0 in the data-flow listing and among the hidden variables, and the web tests need to expect that.

The test I write declares a bool x and a memorized nat n inside a block inside a do-while loop. It sets n = 1 immediately, pauses at lq, then reads n in m = n + 1 and delays next(n) = n + 1. The loop condition is a. This covers immediate writes of a loop-local before the pause, and delayed writes and reads of it after the pause. Check then has to agree, with "a" as the relevant input, that the compiled form behaves like the source, where each round reads its own n.